The printer settings screen does not compile: its COM-connector checks and its test-print call refer to names the project does not resolve. Saving, editing and test-printing a serial printer must build and work again, so printers can be registered and tested before saving.

SavePrinter and EditPrinter both branch on `_connectorType == ConnectorType.Com` to require PrinterName and PrinterPort for a serial printer. The enum member is probably spelled `COM`, and other code probably already uses that spelling, but I still need to confirm this against the ConnectorType definition. So the fix is to use `ConnectorType.COM` here too, not to rename the enum. TestPrinter calls `EVTELIN.Common.Utility.Util.printManager.PrintDataTest` with PrinterPort, the baud rate passed through `CommonUtil.ChangeEmptytoZero`, and PrinterCommand. The EVTELIN printing and utility types it needs are only now being added.

I am writing these references as `global::EVTELIN...` so that lookup starts at the root namespace and no nearer name can shadow it. The cash-drawer page needs the same treatment for its calls to PrinterUtil and TaskUtil. I still need to check that the `Util.printManager` member exists. A test should check that a COM printer with an empty name or port is rejected on both save and edit, and that a test print to a bad port logs the failure instead of throwing.